The GetAllItems overload that takes an application GUID and a principal GUID ignores the application. It returns every edition of the principal, the same result as the principal-only overload. Callers asking for one application's editions should get only the editions that that application's configurations use, so the application argument actually narrows the list.

Right now the query over db.tblEdition filters only on PrincipalGUID, and ApplicationGUID is never read. The summary even admits the result matches the principal-only overload. An edition knows nothing about applications directly. The link goes through its tblApplicationConfiguration navigation collection, so the right filter keeps editions where any related configuration has the given ApplicationGUID, on top of the principal check. Using Any on the navigation property keeps this one translatable query. That avoids a separate fetch of configuration GUIDs and a Contains list. It also avoids duplicate rows, which an explicit join would produce when several configurations share an edition.

An edition with no configurations, or none for this application, drops out. That is intended. The release service's matching overload has the same flaw and gets the same filter, and both summaries need rewriting to describe the new behaviour. A test should seed two applications under one principal, plus an edition used by both. It should then check that each application sees only its own editions, with the shared one listed once.